Several pages copy a result they could index directly. Examples are the `.ToArray()[0]` when loading a tipo de despesa and `Convert.ToInt32` on a value that is already an int. There is also a stray semicolon and a doubled assignment. Clean up these leftovers so the code reads plainly and behaves exactly as before.

When the edit form loads a tipo de despesa, it builds a `TipoDespesaDTO` filter with `CodEmpr` and `CodTipoDespesa`. It calls `despesaBLL.RetornarTodosTiposDespesas` and then runs `.ToArray()` only to take element `[0]`. That allocates a full copy just to read the first item. The cliente pages do the same thing with `RetornarTodosClientes`, one through `ToArray()` and one through `ToList()`. I'll index the returned collection directly. This only compiles if those BLL methods return something indexable, probably a `List`, so I need to check their return types first. I'm keeping `[0]` rather than switching to `FirstOrDefault`. An empty result still throws just as before, because I want no change in behaviour.

The same cleanup goes to the other leftovers. `Convert.ToInt32(codEmpr)` is pointless if `codEmpr` is already an int, which the plain `dto.CodEmpr = codEmpr` assignment next to it suggests. The `"n2"` line has a stray `; ;`, and `exportacaoDTO.Conteudo` is assigned twice in one statement. Dropping `config.ListCodFunc = new List<int>()` is riskier. It is only correct if the config type already initializes that list, and otherwise `Add` would throw, so I'll confirm that first. To pin this down, a test should load a known tipo de despesa and a known cliente and check the same fields come back.